The FHIR search call no longer builds. FhirManager.FhirServiceSearch now expects its log callback as a three-argument LogFunction (message, level, logger name), but we still hand it our four-argument exception logger. Searches must compile and keep logging through the same handler, with the same behaviour as before, so FHIR lookups keep working.

Right now the FHIR search passes _delegateExLog straight into FhirManager.FhirServiceSearch, next to _delegateLogFile. _delegateExLog takes a message, a LogLevel, a logger name and an Exception, and has the same body as _delegateLog. FhirManager now declares its log parameter as a three-argument LogFunction with no exception, so the method group no longer converts and the call fails to compile. Changing _delegateExLog's own signature is not an option, since other callers may still rely on the exception parameter. Adding a third near-copy of the same body is not appealing either. So I'll wrap it at the call site with a lambda that forwards the message, level and name and passes null for the exception. The exception argument is probably unused in the body, but I still need to check that it tolerates null.

The doc comment on _delegateExLog says FhirManager expects a delegate with this exact signature. That is no longer true, so I'll update it to say it is passed wrapped as the three-argument LogFunction. _delegateLogFile and the other arguments stay as they are. A test should run a search and assert that FhirManager's log messages still reach the logger with their level and logger name.